Language selection relies on bare integers (0, 1, 2) scattered across the code. This makes it hard to tell which language each branch handles, and easy to get one wrong. The language checks should read by language name so they stay consistent and readable.

In this file, two switch statements on Config.LanguageID pick the translation file: case 0 gives "eng.xml", case 1 gives "rus.xml" and case 2 gives "chn.xml". Config.LanguageID itself defaults to 1, and the server login code compares it against 1 to decide on the news settings. Nothing ties those numbers to a language except convention. I'll use the existing Custumisation.Lang enum from the CustumisationsM namespace, casting its English, Russian and Chinese members to int. Keeping LanguageID an int avoids touching its serialization story; it's static and not written to config.xml anyway, so changing its type buys little. Each file needs the CustumisationsM using.

The one thing to verify is that the enum's underlying values really are 0, 1 and 2 in that order. If they are, the file selection, the Russian default and the login branch behave exactly as before. A test should assert that each Lang value maps to the same file name the old literals did.